The soul panel UI code pulls every prefab out of the soul system's asset lookup with an explicit GameObject cast before instantiating it. That happens at each of about eight call sites: soul item boxes, the resonance panel, the all-attributes panel, attribute rows and blocks, and resonance items. The casts add noise and make the lookups look as if they return something untyped. The instantiation calls should read plainly and lean on the lookup's own element type. Behaviour must not change, and every soul-system panel should still build exactly as it does today.

Every place in SoulTypeUI that builds a piece of UI follows the same pattern. It indexes SoulSys.m_ObjDic with a resource path such as "PlayerSys/SoulSys/ResonancePanel" or "PlayerSys/SoulSys/AttriItem", casts the result to GameObject, and hands it to PubMethod.GetInstanceGobyPrefab together with a parent. The instance is then searched with TGCommonFunc helpers. The pattern shows up in the soul item list loop, the ResonancePanel and AllAttriPanel constructors, the attribute-row filling loops, ResonanceItemUI and ResonanceItem.

I want the prefab lookups to read as what they are: typed prefab fetches. If m_ObjDic hands back GameObject values, the (GameObject) cast does nothing and only suggests the dictionary holds something looser. Dropping it makes each call a plain "instantiate this prefab under that parent". This matches the tidying going on in the mini-game UIs, where the temporary reassignment of the gameObject field to the raw prefab disappears and the result of GetInstanceGobyPrefab is assigned directly. For this step to compile, the declared value type of SoulSys.m_ObjDic has to be GameObject, or at least implicitly convertible to it. I still need to check that declaration and confirm that nothing else relied on it holding other kinds of objects. If other classes read m_ObjDic with casts, they should probably get the same treatment, but I'll look before touching them.

The mini-game code suggests another option: switch to "as GameObject", as ShipLendArrowSysUI does with assetBundleDic. I don't want that here. An "as" cast turns a wrongly typed entry into a silent null, and that null would slide into GetInstanceGobyPrefab and surface later as a confusing null reference. Leaning on the dictionary's static type is stricter. A wrong entry can't get in at all, so there's no runtime cast left to fail. Keeping the explicit casts would also work, but it keeps the clutter I'm trying to remove.

Runtime behaviour should stay the same. A missing key still fails at the indexer exactly as before, since the cast never guarded against that. A null value passes through unchanged, because casting null to GameObject was null anyway. The null handling after instantiation also stays put. In the AllAttriPanel attribute loop, a null from GetInstanceGobyPrefab still returns early, which skips the remaining rows and the background resize, as the existing comment says. ResonanceItemUI still calls GetComponent<UISprite>() directly on the instance with no null check. That is unchanged, and it would throw the same way it does now if instantiation failed.

Nothing else in this class needs to change. The paths, the parents, the 1-based index passed to SoulItem, and the component lookups all stay as they are. The constructor comment noting that ResonanceItemUI ignores its parent argument and parents to the tabel transform still holds, because the call keeps passing tabel.gameObject.

For verification, the first check is that the project compiles with the casts gone, which proves the dictionary is typed as I expect. After that, a smoke test should open the soul panel with several souls and confirm the item boxes appear with their indices. It should also open the resonance panel and the all-attributes panel, including a case where the two attribute tables differ in length so both branches of the row loop run. Each prefab should instantiate under the right parent, and the backgrounds should resize as they do now.